Before a document series can be deleted, we need to know whether any customer delivery notes still reference it. A note can reference it as its own series or as the series of the invoice it was billed on. Right now nothing answers this for delivery notes, so a series still in use could be removed and leave notes pointing at nothing.

The delivery-note data class already queries ERP_ALBARAN_CLIENTE through ConsultaCN with ConfigSQL.Empresa and positional @p0 parameters, for example in the pending-amount listing. What it lacks is a lookup by series. A series matters to a delivery note in two ways: through albaranCliente_Serie for the note itself, and through albaranCliente_serieFactura for the invoice it ended up on. A check that covers only the first column would let a series be deleted while invoiced notes still refer to it.

I'll add a static method that runs a single COUNT(*) through ConsultaCN.Escalar and converts the result with Convert.ToInt32. The WHERE clause ORs the two columns against the same @p0, so each note counts once even when it matches on both. Returning the count rather than a bool lets the caller report how many notes block the deletion, with zero meaning the series can go. The series-deletion screen probably needs to call this, and that still needs checking.

A test should cover three cases: a series used only on the invoice column, one used on both columns by the same row (expect a count of 1), and an unused series (expect 0).